The motion and instrument controller code is harder to read than it needs to be. Many locals have names that say nothing, such as `stp`, `yes`, `aL`, `a`, `dform`, `tempResponse2` and `getSegCompleted`. Many locals are set to an empty value and then overwritten on the next line. Some variables are never read at all. There are redundant casts like `(int)1`, `string.Format` calls with no arguments, and `0.0f` used to seed doubles. One private helper also has an unclear name. I want these cleaned up so the intent is obvious. Nothing sent to the hardware, logged or returned may change.

The code works, but reading it takes effort. `AllAxesAreHomed` and `AllAxesAreProgrammed` keep their result in a bool called `yes`. Several wait methods create a `Stopwatch` named `stp`. Command strings are held in locals named like getters, for example `getMotionStatus` and `getSegCompleted`. The direction setup passes `(int)1` and `(int)0` to `string.Format`. The routine that sends `DS{2:X}` builds a string it only logs and calls it `tempResponse`. It also declares an `info` it never uses, and it assigns an empty `tempResponse2` before overwriting it. The D?? query, the `?L`/`?H`/`?I`/`?N`/`?T` queries and the temperature read all use the same pattern: declare empty, then assign from `SendReceiveMotorCommand`.

Nothing here is a bug. The names simply don't describe what the values are, and this code talks to motors, so that costs real reading time. The private helper `AxisIsStubbedExAlt` resolves an axis from a CAN bus index and node id. Its name only says it is a second variant of `AxisIsStubbedEx`. I'll rename it `AxisIsStubbedByCanAddress`. It is private, so the declaration and the call inside the completed-events loop are the only sites I expect. I'll still search the whole class to be sure. I'll rename the other locals to match what they hold: `stopwatch`, `motionStatusCommand`, `segCompletedCommand`, `allHomed`, `allProgrammed`, `axisLocation`, `speedInfo`, `commandFormat`, and `command`/`response` in the DS routine.

I could go further, for example by moving the repeated query-and-parse pattern into a helper. I'm keeping this to a rename and tidy pass instead. Changing structure in code that formats CAN commands makes review much harder. A pure rename can be checked line by line against behaviour.

Several things need care because they look cosmetic but touch output. Replacing `(int)1` with `1` still formats as "Pd1", since the literal is already an int. Replacing `string.Format("Gain?")` and the format-only call for "Command Error - empty response" with plain literals is safe only because neither string has braces. A string with braces would behave differently with and without `string.Format`. Changing `0.0f` to `0.0` gives exactly zero either way. In the DS routine, the logged text must stay the formatted `can … DS…` command, not the reply, so the renamed `command` has to stay the argument to `Logger.WriteTraceNonBlocking`. The reply local stays unread, as it is today. In `AllAxesAreHomed`, the flag is set to false in the catch and compared in the finally to decide whether `OnIOStatusEvent` fires. Every occurrence must be renamed together, or the edge-triggered event logic changes meaning. The same applies to the `Stopwatch` renames: any later use of `stp` further down those methods has to follow, so I'll check every reference.

This is one class split across several files. The same cleanup belongs in the sibling files too: the RF gain query, the temperature, acceleration and teachpoint-offset code, and the integer queries. That way the style stays consistent and the renamed private method compiles everywhere it is used.

Tests should pin down behaviour rather than names. The command strings sent for each axis should be byte-for-byte the same: "Pd1"/"Pd0" depending on `PositiveClockwiseDirection`, the hex DS, a and A commands, and the ~C, ~S and ~F event commands. The DS trace log should still carry the command text. `AllAxesAreHomed` should still raise its status event only when the all-homed state flips, including when a query throws. In simulation, the stubbed-axis paths should still return zero positions and temperatures.